Subclasses of the business transaction base class can read ApplicationInfo and ProcessInfo but cannot reach their storage directly, though SessionInfo already exposes a protected backing field. Derived transactions need the same direct access to the application and process data, with the public properties unchanged.

Right now ApplicationInfo and ProcessInfo are auto-properties with private setters. The setter is private, so a derived transaction can only read them and never assign them. SessionInfo is written another way: it has a documented protected field, _sessionInfo, and a property whose getter and private setter go through that field. The need is to make the other two match SessionInfo. Making the setters protected would also work, but it would break the pattern the class already uses, and subclasses would still have no field to work with. So I'm giving each one a protected backing field, _applicationInfo and _processInfo, with a summary comment, and changing the property to a full getter and private setter over that field.

From outside, a caller still sees the same public get and a setter that is not public. Anything inside the class that assigns the properties will now write to the fields. A test should check that a value stored through the property can be read back through the field in a subclass, and the reverse.